Races cannot actually be run to the end. Racers keep no lap count, so a circuit race never finishes and the player gets no finishing rank or reward. Lap Knockout never puts anyone out, and time-trial lap times are never saved to the best time the menu shows. A time trial also needs to start at once and leave a ghost of the player's previous lap. A racer stuck going the wrong way should be put back on the track. Each of these needs tests that drive real laps to prove it works.

The race tests today only reach as far as the start of a race. They have `Race()` and `FromMenu(type, opponents, laps)` to set up a race, and fixed-length `Run` calls with scripted input. The ghost test R13 builds its ghost by hand: it adds a recording `GhostVehicle` to the player, holds the throttle for two seconds and calls `race.CreateGhostVehicle` itself. Nothing checks laps, rank or results, because no such state existed. Now `Statistics` follows the path nodes, counts `nodesPassed` and `lap`, and times each lap. `RankManager` ranks racers by laps, then nodes, then `NextNodeDistance()`. `TimeTrialConfig` starts the race itself. So the tests have to drive whole laps.

Scripting input around a lap would be brittle. I'll let the player's own AI drive, using `Statistics.AIMode()` in an `Autopilot()` helper, and wait on a condition instead of a guessed duration. `RunUntil` steps frames until the condition holds, with a hard limit of 10000 frames, then asserts the condition. A stuck car then fails the test instead of hanging it. A `Seconds` helper turns the "mm:ss:ff" best-time string back into seconds, so I can compare it with measured `Time.time` to within 0.1.

R13 should get its ghost the way the game does: a one-opponent-free time trial driven until lap 1. The replay positions are then read from the ghost's own `GhostVehicle`, since there is no separate recorder any more. R17 drives a one-lap circuit with three opponents. It checks that the race completes and that the player's rank equals one plus the racers who also finished. It checks that the results panel shows the reward for that rank, or an empty string past the reward list, and that exactly one "You finished" log appears. A second R17 test sets laps and nodes directly. It pins the ordering, including the distance tie-break between two racers equal on both.

For Lap Knockout, R18 caps the player's `topSpeed` at 30 so the opponent laps first. Nobody may be out until every racer still in has finished the lap. Then the player is out, `raceKO` is set, `raceCompleted` is not, and the KO panel and "You has been knocked out" show. That text goes into RaceInfo. The scene now puts RaceInfo on the canvas and no longer under the race panel, probably so it stays visible when the race panel hides.

R19 sets "BestTimeRace" to 59:00:00 so the first lap must replace it. The race must have started with the car controllable as soon as the race loads. After lap 1 the ghost must sit at the start point and the player's recording must have restarted (under 5 positions). After lap 2 the old ghost must be destroyed. The new ghost must start within 2 of where the second lap began, the race is complete, and the best time is the smaller lap. The menu must show that string under TrackBestTime.

The scene now turns on `forceWrongwayRespawn`, which puts a racer back after 3 seconds the wrong way. That breaks the existing wrong-way test. It runs 1 second, then 4 more, which probably crosses the delay and teleports the car. Cutting the second run to 1.5 keeps it under. R20 covers the respawn itself. Autopilot reaches node 3, then control switches to the player, the car turns against the nearest node and drives. It then waits for the respawn to zero the velocity. The car should be 2 above that node, on its rotation, on the Ignore layer. This assumes the nearest node is the last one passed, which still needs a look if the test turns out flaky.